When an asynchronous transfer fails on a connection the library opened implicitly, the completion event reports the exception, but the connection stays open afterwards. A failed async operation should tidy up just like a successful one does, so no session is left dangling.

Right now the failure path of the async transfer catches the exception and raises TransferCompleteEvent with LastException set and an empty FilesTransfered list. Then it returns. The connection it opened on the caller's behalf stays up. I expect the success path already calls DisconnectImplicit, but I still need to check that. So the bug is only that the error branch skips it. The fix is to call DisconnectImplicit right after the event is raised in that catch. I'd rather put it there than in a finally, because a finally could run a second disconnect if the success path already does one. I should confirm DisconnectImplicit does nothing when the user connected explicitly, so their session is left alone.

The test uploads to "/" with an implicit connection, which the server refuses. It waits for the completion event, checks that LastException is not null and that AsyncInProgress is false, and then spins until IsConnected is false. The disconnect happens after the event is raised, so the test must poll for it rather than assert it immediately.